This DtmLibrary source file carries a block of using directives, for EddEditableValue, the XFlow/XFlume namespaces and the FlowCalculation functions, that the class does not need. They clutter the header and tie the file to namespaces it does not use. The file should import only what it needs and build cleanly, with unchanged behaviour.

Today the header imports the EddEditableValue namespaces, several XFlow and XFlume namespaces, and two aliases: XFlume and ScalingFunctionTypeEnum. As far as I can tell the class body needs only Newtonsoft.Json, System.Collections.Generic and the Runtime and DtmLibrary namespaces. The rest are probably leftovers. If any of those namespaces does not resolve in this project, they would also stop the build. Removing them outright is better than guarding them with conditional compilation. Nothing in the file should depend on them, so a guard would only keep dead references alive.

The risky part is the aliases. Before deleting them, I need to search the file for any use of the XFlume or ScalingFunctionTypeEnum names, and for any type that only resolves through one of the removed namespaces. If one turns up, I keep or fully qualify that import instead. I will keep Newtonsoft.Json because the file likely uses its attributes. No runtime behaviour changes. The check is that the project compiles without errors or new warnings, and that existing tests for this class still pass.